When polling the import task state fails, the import progress display keeps polling on every tick, so a persistent error brings up one error dialog after another. A failed lookup should show a single error and stop the polling. Separately, the check that ends late results should run on the UI thread, where stopped is set, so stale results are still dropped.

On each tick the code starts a new SelectSingleAsync lookup for the APP_ImportTaskState entity. It applies TakeWhile(!stopped) on whatever thread the lookup completes on, and only then marshals to the dispatcher. The error handler is just ErrorDialog.ShowErrorMessage, so a failing lookup shows a dialog but leaves the timer subscription and stopped untouched. The next tick fails again and shows another dialog. Also, stopped is written on the dispatcher but read by TakeWhile before ObserveOnDispatcher, so a result can pass the check and then land after polling has been stopped.

I am moving ObserveOnDispatcher ahead of TakeWhile, so the stopped check runs on the same thread that sets it. The error handler will return at once if stopped is already set. Otherwise it sets stopped, disposes subscription and shows the error a single time. Any other lookups still in flight then fail quietly or are cut off by TakeWhile. I am relying on subscription being the outer tick subscription already captured in the closure, which probably still needs a look. A test should cause repeated lookup failures and check that only one error dialog appears and that no more lookups start.